When the key reader for a monochrome G15-family keyboard screen fails to open on the first scan, it never gets opened again. The screen's keys then stay dead for the whole session, even after the device becomes readable. Later scans should try again to open a missing reader for a known collection, so that key presses start coming through once opening succeeds.

In the scan loop of G15HidScreens, each path that is already in _collections is skipped ("Known paths are never reprobed"). The one exception is a reader that exists but reports IsAttached false, which gets reopened. If OpenReader failed the first time, col.Reader is null. The pattern `col.Reader is { IsAttached: false }` does not match null, so that collection falls through to `continue` and never gets a reader again. I don't want to reprobe the whole path, because that throws away the known caps and screen identity. The smaller fix is an `else if (col.Reader == null) OpenReader(col);` next to the detached case. The comment says OpenReader already skips collections without keys, so calling it every scan on a keyless collection should do nothing. I still want to confirm that this check holds and that repeated failed opens are cheap, since this now runs every ScanMs.

For the test, MemoryG510 needs a way to make OpenReader return null. A ReaderOpens switch on the fake covers it. The test runs one Step with opening disabled and asserts that Keys stays null. Then it enables opening, steps again at G15HidScreens.ScanMs, feeds a report with 0x02 in the button byte, and expects buttons[0] to read true for ScreenId. That pins down that the retry happens on the next scan and that the reader is actually wired to key delivery.